Negative values don't survive writing in this four-byte integer helper: `putValue`, `write(sbyte[], int)` and `write(Stream)` all emit four zero bytes for anything that isn't positive. A value with the high bit set, read from a document and written back, is silently changed to zero. Any non-zero value should be written as its real four bytes so it round-trips, and zero should still come out as zeros.

All three writers guard on a value greater than zero. Only then do they emit the low-to-high bytes. Otherwise the value is written as four zero bytes, which the comments describe. The masking and shifting already produce the right two's-complement bytes for a negative int. The `0xFF000000` part of the pattern then comes from the arithmetic shift, and `UnsignedInt8.valueOf` or the byte cast keeps only the low eight bits. In the stream path the comment notes the int is widened to long and the casts drop stray sign bits. So the guard is the only problem. I'll change it to a non-zero test in all three places rather than special-casing negatives. That keeps zero on the existing zero path and keeps `putValue` and both `write` overloads in agreement.

One consequence: `m_Value` starts at -1 and stays there until a read succeeds. An unread instance used to write zeros, but it will now write the all-ones pattern. I'll update that field comment to stop promising zeros. Whether anything writes an unread instance and relies on zeros still needs a look. Tests should check several cases. -1 and `int.MinValue` should come out as their full byte patterns through `putValue` and both `write` overloads, and should read back equal. Zero should still produce four zero bytes. A small positive value should be unchanged.